When a run's start boost fires, there is no test confirming how the camera behaves. The boost should move the camera from the follow setup into the follow-boost setup with a visible blend. Its field of view should be wider. When the boost ends, the camera should blend back to the original follow setup. Without a test, a regression here would make the camera snap or get stuck, and nobody would notice.

The camera tests already check field-of-view readouts through the screen text. Nothing yet exercises the transition triggered by gameplay boosts. I want a single end-to-end test. It starts the host, loads the Main view, and narrows the endless pieces to coin track so the run stays predictable. It marks the tutorial complete, presses Play, runs 120 frames, and checks that Controller.CurrentBehaviour is Camera_Follow. It then sets HugoController's m_DebugTriggerBoostStart and runs a few frames. I'd use the debug flag rather than trying to provoke a real boost through input, because it removes timing noise.

The test should pin down four things. First, the current behaviour becomes Camera_FollowBoost. Second, its field of view is strictly greater than the follow one. Third, partway through, the main camera's field of view sits at the midpoint of the two, to two decimal places. The 15-frame wait is my guess at half the blend duration and still needs checking against the real blend time. Fourth, after BoostState returns to None, the controller reports the very same follow instance (Assert.Same, not just a matching name) while InTransition is still true. After more frames, the main camera settles exactly on the follow field of view. Looping frame by frame until the boost ends avoids hardcoding the boost length.